Replaying a level whose objective has already been completed hands out the objective diamond again. Right now, every end-of-shift result with at least one star adds the stored reward, so a player can farm diamonds by replaying a level and not completing the objective. The diamond should be granted only when the run actually completes the level's objective. A replay that misses the objective must leave the player's diamond count unchanged.

Today `EndOfShiftPopup` reads the stored value under `challengeRewardKey` and always passes it to `GiveDiamondsToPlayer`. Its own comment says this happens every time a result with at least one star is shown, so a completed objective pays out again on every replay. The reward is keyed only on the stored amount and never on whether this run met the objective. The smallest fix is to gate the amount on `ScoreSystem.HasCompletedObjective`: pass the stored diamonds when it is true and 0 otherwise. The reward display still shows the stored value. I considered clearing or changing the stored key after the first grant, but that would change what the popup displays and mix persistence into a display path. Gating on this run's result is local and easy to reason about.

The test has to cover both halves. On the first run of the example's first level, an injected `KeepInStockObjective` succeeds at level end, so the player gets 3 stars, `HasCompletedObjective` is true and `PlayerDiamonds` becomes 1. Then the objective is switched to fail and the level is restarted. On that replay the test should still see 3 stars but `HasCompletedObjective` false, with diamonds still at 1. I also want to assert that no exceptions were raised while the scenes were reloading.